The REST handler that logs a user in through a named security plugin no longer builds against the current BriviNor context API. It reads the plugin name through a path that has changed, it casts the logic context to a type the plugin lookup no longer needs, and it passes the effective user with an `out` modifier that no longer matches the connect method. The plugin-based login path should build and behave as before.

Right now, when `LogicContext.Connection` is a `PluginConnection`, the handler reads the security plugin name through `.Plugin.PluginInfo.Name`. It then looks up the named instance with `PluginCollection.Acquire((TargetContext)this.LogicContext)`. Later it calls `mfServerApp.ConnectWithAuthenticationDataEx6(..., namedValues, out effectiveUser)`. Against the updated BriviNor library these three spots probably no longer line up. `PluginConnection` now exposes `PluginInfo` directly. `Acquire` accepts the logic context without the `TargetContext` cast. `ConnectWithAuthenticationDataEx6` takes `effectiveUser` as an ordinary argument, not an `out` parameter.

The fix is to follow the current signatures rather than add shims: read `.PluginInfo.Name`, pass `this.LogicContext` straight to `Acquire`, and drop `out`. I still need to check one thing about `effectiveUser`. If the connect call no longer fills it in, its value before the call must be something sensible, and I need to see how it is used when the signed-in `PluginConnection` is built next. The same library update touches other files: several handlers import `BriviNor.Exceptions`, and there are new overloads for `GetUIState` and `GetObjVer`, so I should rebuild the whole project. A test should cover a plugin-connected context. It should check that the plugin name resolves, that the named instance is found, and that the user is logged in as the expected effective user.